Across the Load plug-in types, source files still import namespaces under the old Siemens.Sizer.* prefix. The shared and desktop assemblies now expose these same namespaces without that prefix, so these files no longer match the rest of the codebase. Several files also pull in namespaces they do not use. The Load container group code should reference the current namespace layout and carry only the imports it needs, so that it builds cleanly and stays consistent with the other commands.

This file's using block still refers to Siemens.Sizer.Desktop.Common.Infrastructure.Globalization and Statistics, Siemens.Sizer.Shared.Base.GuidPool, the Shared.Common.Infrastructure.Commons and InstanceProvider namespaces, Shared.Common.Infrastructure.Globalization, Shared.Load.DomainModel and its MechanicalSystems child, and Shared.Project.Infrastructure.Adapter.Interfaces, all under the old prefix. The sibling command files such as AddLoadCommand and AddMechanicsCommand are being moved to the unprefixed Desktop.* and Shared.* names in the same sweep, so I'll rename each import here to match. Renaming in place is simpler than adding namespace aliases and keeps this file in line with its neighbours.

While I'm here I'll drop imports that probably aren't referenced in this file: Desktop.Common.UI, Cyravex.Plugin.Commands, Siemens.Sizer.Desktop.Load.UI.SelectorFrontend and Siemens.Sizer.Shared.Common.DomainModel.Commands. I still need to confirm that no type in this file resolves only through one of them, for example a command type or something from the selector frontend. If one does, I'll keep that import under its new name instead of deleting it. The namespace declaration Desktop.Load.PlugIn.Types.LoadContainerGroup already uses the new layout and doesn't change. Since no behaviour changes, the check is that the project compiles. Any existing tests for the Load container group should still pass without edits.